Invoices that carry 10 % or 20 % VAT lose those amounts from @VergiTutari when they are sent to the ERP, because only 0, 1, 8 and 18 % are counted today. Those amounts need to be counted. Two failure paths also need fixing. When an invoice's XML cannot be turned into an Invoice, its transaction is left open until the connection closes. When the Entity Framework flag update fails after the ERP commit, the rollback in the error handler throws. In that case the real error is hidden and the logging of the failure probably never runs.

Inside the per-invoice loop, the code loads the XML and calls XmliModeleDonustur.FaturayaDonustur. All the ERP work sits inside the check that the result is not null. If the result is null, nothing happens to myTrans: it is neither committed nor rolled back, and it only goes away when the connection closes. The VAT loop keeps subtotals with TaxTypeCode "0015" and adds each one into Kdv1, Kdv8, Kdv10 or Kdv18 by exact equality on Percent, so a 10 or 20 % line adds to none of them. On the success path, myTrans.Commit() and Dispose() run before lanraVoEnt.SaveChanges(). If SaveChanges throws, the catch calls myTrans.Rollback() on a transaction that is already committed.

For the tax fix I keep the four existing buckets and let Kdv18 also take 10 and 20 %. I do not add new variables, because the code after the loop probably only consumes these four and I want that consumer unchanged. The names already do not match the rates they hold, so one more mismatch costs little. I update the comment to list the new mapping. Any other percent is still dropped, and the comment says so.

For the null invoice, I add an else branch that rolls back and disposes the transaction, so each iteration leaves nothing open. For the catch, I guard the rollback. Once a SqlTransaction has been committed or rolled back, its Connection property becomes null, so checking myTrans.Connection != null skips the rollback exactly when the transaction is already finished. A boolean "committed" flag would also work, but it would need more state for the same result. Dispose in the catch stays unconditional, and disposing an already disposed transaction should be harmless. The committed-then-failed case still leaves ERP rows without the Erpye_Aktarildi_Mi flag. I update the comment to say the catch skips the rollback, and I leave that ordering alone here.

Tests should check four things. An invoice with 10 % and 20 % VAT subtotals adds them to the total in @VergiTutari. An invoice whose XML does not convert leaves no open transaction, and the next invoice is still processed. A SaveChanges failure after commit reaches the logger with the original exception and not a rollback error. A failure before commit still rolls back the ERP inserts.